The typical portrait image map fails in two situations. Snapping a map onto another that has never been validated crashes, because the other map's entries have not yet been loaded from its XML. Saving a map, or resolving one from saved XML, also crashes with a KeyNotFoundException when an entry's category/cast key has no package list in the package code map. Both should work without errors: snapping should copy the target's resolved entries, and a key with no package list should be treated as having no packages of its own. Then a typical image for that key is kept rather than dropped.

Right now `Snap` calls `Validate()` only on the receiving map and then enumerates `target.core`. The existing comment already says that if the target was never validated, its `core` may be null and enumeration throws. Separately, in two places the filter that decides whether a typical image counts as "rebuilt from defaults" indexes `packageCodeMap[key]` directly. One is the XML serialisation, where `details` is built. The other is the resolve inside validation, which picks the stored image from `sourceMap`. The comment notes that `packageCodeMap` throws KeyNotFoundException for an unlisted key, so any typical image under such a key breaks saving or loading.

For `Snap`, the simplest fix is to call `target.Validate()` before the loop. Validation resolves `core` from the XML source and then clears the source so the resolve happens only once, so calling it on an already validated target should probably cost little and change nothing. I prefer this over adding a null check on `target.core`. A null check would silently copy nothing from a target that actually has saved mappings, and those are exactly the mappings the caller wants.

For the lookup, I could switch to `TryGetValue` or add a helper, but the condition is a single expression inside a LINQ predicate. Adding `!packageCodeMap.ContainsKey(key)` before the intersect is the smallest readable change, and it gives the meaning I want: a key without its own package list can't have its typical image rebuilt from defaults, so the image must be kept. That reads the same in both the serialisation filter and the resolve filter, so the two stay symmetric. A typical image saved under an unlisted key is written out and then accepted back on load. I'll update the serialisation comment to describe this rule instead of the exception.

Tests should cover several cases. Snapping from a freshly constructed, never-validated map whose XML holds mappings should copy those mappings. Snapping from an already validated map should still work. Serialising a map with a typical image under a key missing from `packageCodeMap` should emit an ImageMapping element for it, not throw. Loading that XML back should restore the same image rather than falling back to the product's typical portrait or the CeVIO track logo. Keys that are listed should behave as before: a typical image that intersects its own packages is still omitted on save and rebuilt from defaults on load.